A long cascade does not keep its score multiplier through every step: the multiplier should climb by one per cascade step up to seven and stay there until the cascade truly ends. Scoring and end-of-move rules such as chocolate spread should judge the settled board, not a mid-cascade one.

The per-move bookkeeping in GameLogic, AfterMove, decides whether a cascade has settled. The pieces defer some of their checks to their own Update, though, and nothing orders GameLogic after them. In a frame where GameLogic runs first, it can take the board for settled, end the move and reset the multiplier while pieces are still about to burn. The chocolate rule has the same problem, because it is probably judged from the same end-of-move point. Giving GameLogic a later DefaultExecutionOrder than the pieces is simpler than threading a "still busy" flag through every piece. It lets AfterMove see, in the same frame, whatever the pieces deferred.

Separately, I move the cap on ScoreMult from after the increment to the start of a frame's first score, just before PlayLineBurn takes ScoreMult - 1. A frame's first score then always reads a value of at most seven, even though the stored value may run one past it until then. A test on level 3 with a fixed seed should pin a seven-step cascade at x1 through x7. A chocolate test should show spread still happening after cascades that burn none. That test must clear the static kill record first, since an earlier test's level can leave it set.